Loggers with the temperature-and-humidity product code (211030) are not fully supported. Connecting one should show that it carries two sensors, temperature and humidity, on two channels, and give a live humidity gauge beside the temperature one. Downloading a stored batch from it and opening the file should give a humidity column headed with the serial and "Humidity (%RH)". Each reading should fall on its minute and match the logger to within 0.1 %RH, and the min/max summary should cover that column too. Without this, users of the combined logger lose half of what it records.

The main window already handles a simulated logger end to end. It lists the sensor details in the left panel, shows gauges in the right panel, sets up a batch with a start, end and interval, downloads the stored batch to a file and reopens it into a table model with a min/max grid. All of that probably assumes one temperature channel. I still need to check where the product code is read and where the sensor list, channel count, gauges and file columns come from. My guess is that 211030 is either unknown there or mapped to a single channel.

I want humidity to be a second channel flowing through the same paths, not a side feature. That means the product code drives a "Temperature, Humidity" sensor description and a channel count of 2. The live poll fills a separate humidity gauge, the download parser reads the second value per record, and the opened batch gets its own column, so the min/max logic works per column without special casing. The simulator needs matching support: a settable product code, a humidity reading over time, and storing that reading in the batch records.

There are a few edge cases. The stored humidity has 0.1 %RH resolution and is cut down, not rounded, so a reading can sit up to about 0.1 below the true value but never above it. The batch starts at the next whole minute, so the first row must land exactly there and each later row one minute on. The min/max grid holds strings, so the test has to parse them before comparing them with the column's own extremes.

The test should pin down the sensor label text and channel count, and the humidity gauge following the simulator to within 2. For the download it should check the column header, a row count that fits about three and a half minutes of logging, and each row's timestamp and humidity within the truncation window. It should also check that the min and max rows in the summary equal the column's real minimum and maximum.